The code that builds each row of the departures list is hard to read and maintain. Its views and layouts have numbered names that say nothing about their role, and the second field of each departure record is called an end time when it actually holds the status text shown beside the train. Several locals are computed and never used, and one is just a copy of another. I want this block cleaned up so a reader can tell what each piece shows, with no change to what users see on screen.

Right now the row-building loop splits each pipe-delimited departure string into five fields. It strips delay suffixes after ';' and '&' from the first field, then builds a horizontal LinearLayout holding two vertical layouts. The first, lin5, holds textview1 with the departure time. The second, lin6, holds textview3, textview4 and textview2, in that order. Before the loop, the method computes two versions of the current time: a TimeOfDay value called currentTime that nothing reads, and a "hh:mm" string called currentTime2 that the departed-train check actually uses. Inside the loop there is also an unused LayoutParams called lp, and checkTime, which is only a copy of justTime.

The main source of confusion is naming. The second field is called endTime, but the code only puts it into textview3, and only when the train has not yet left. For departed trains it clears that field. So that field is a status, and I'll call it departStatus and the view txtStatus. The other views get names for what they show: txtDepartTime, txtTrainNum and txtAlertMsg, inside linTime and linDetails. parentOffset is really the left padding that the switch on justTime.Length picks for the time text, so I'll call it leftPadding. lprams1 becomes lparams. With the unused TimeSpan gone, currentTime2 can take the plain name currentTime.

I'm keeping this strictly behavior-neutral. The code suggests further cleanups, such as merging the three nearly identical detail TextView setups into a helper. Another is dropping the first LayoutParameters assignment on each TextView, since a later line overwrites it. I'm leaving those alone. A helper would change the structure more than a rename does and would be harder to review, and the repeated assignment does no harm. The same goes for the 12-hour "hh:mm" format and the six-hour window in sinceTrain. The comment above that check explains the missing AM/PM, and I'm not touching that logic, only the names it reads.

Removing checkTime needs a check. It is assigned right after justTime has had its ';' and '&' suffixes stripped, and nothing writes justTime again before the ParseExact call. So passing justTime straight to TimeSpan.ParseExact gives the same value. The length switch and txtDepartTime.Text already use that same stripped justTime. The unused currentTime TimeSpan and lp have no side effects, so deleting them is safe. In the catch block, ex.Message is already a string, so the ToString() call adds nothing and can go. The toast text stays the same.

Nothing outside this method should need to change. Every renamed identifier is a local inside the try block. The resource IDs, the AlternateColor call, the border drawable and the EndStationsView container are all referenced the same way as before. The view hierarchy and the order of AddView calls stay the same, so the layout on screen should match exactly.

A test should pin down what the row shows. Given a departure string whose time is less than six hours before now on the 12-hour clock, the status view should be empty and the time text grey (#666666). Given a time still ahead, the status view should hold the record's second field and the time text should be black. A row built from a time string like "5:40&..." should show "5:40" and use the padding for a four-character time. Running that before and after the rename should give identical results.